The GUI view tests spend two full boot-and-enter-Bedroom cycles on checks that belong together: pixel layout and a tap on a child firing its event in one test, drag-scrolling within bounds and the close area reporting close in another. The suite keeps growing with new scenario tests, so I want these folded into a single test that still covers all four behaviours. The font-fallback test also carries an extra "unknown font" case that should be trimmed, keeping the wrapping and low-font substitution checks.

Today the first test boots, enters Bedroom, builds a root texture view, asserts its pixel area is Rect(-96, -160, 192, 320), then touches 856 510 and expects the main camera to be Wash. The second test boots and enters Bedroom again, builds a fresh root with View<GameGuiViewTexture>, hangs five children off it, and drives scrolling and the close area. The second boot and scene entry buy nothing but time, so I'll continue in the same method: reassign the existing root variable rather than declaring a new one, and keep the children loop and its assertions as they are. The test name should describe all of it: layout in pixels, children taking taps and scroll, and the close area reporting close.

The one edge case is that the second half now runs after the tap has switched the camera to Wash, rather than from a fresh Bedroom entry. The scroll and close checks work in pixel coordinates on views I create myself, so the camera should probably not matter, but I need to confirm that the drag and close touches still land where the assertions expect.

In the font test I'll drop the separate `other` font, the `unknown` view that used it and the assertion that it keeps its font. What remains pins the important behaviour. The wrapped text breaks to "aaa\nbbb\nccc\nd\nabcd\nefgh" at six chars per line. The medium[0] font is swapped for low[0]. medium[1], whose low counterpart is null, is kept. The try/finally that restores the director's fonts stays as it is.